The bAV offer module no longer builds against the current BiPRO data model. The enumerations for Durchführungsweg and Zahlungsweise now use different member names. Types such as BT_Elementarprodukt can also resolve to more than one namespace. In the BUZ and product logic of the BavOF layer, the code still refers to the old names for direct insurance, pension fund and single payment. It must compile again and keep its current behaviour: the Komfort-only rule for serial offers, the early exit for single-payment products, and the direct-insurance surplus handling.

Today this file compares Durchfuehrungsweg against BT_ST_Durchfuehrungsweg.r_b_direktversicherung and e_d_pensionskasse, and GewuenschteZahlungsweise against BT_ST_Zahlungsweise.Einmalbeitrag. These names no longer match the enums in the data model. The neighbouring calculators had each picked their own spelling for the same concepts: Einmalzahlung, D_Ps, DirektversicherungDVBeitragOrientiert_0. That inconsistency is probably why everything breaks together now that the enums carry uniform names: Direktversicherung, Pensionskasse and Einmalig_6. I want to keep the meaning exactly as it is. A serial offer via direct insurance, or via a pension fund with IstAuslagerung, still offers only the Komfort scope. A single-payment elementary product still returns before the BuzEndalter and BuzBUUVbL questions. The ModellKSKapitalanlage_105 branch still runs only for direct insurance.

I could write fully qualified type names at each use. Using aliases at the top of the file are cleaner. BT_Produkt already has one pointing at SYRIVO.Net.DM.Bipro.Leben. I add the same for BT_Elementarprodukt so the compiler stops seeing an ambiguity between namespaces, and the other BavOF files get matching aliases for consistency. The module names for the Pensionskasse and Direktversicherung calculators, and a few BT_Kennzeichen values, also change elsewhere. Those are separate substitutions I have to carry through. Any spot I miss will fail to compile rather than misbehave quietly.

The null check on Durchfuehrungsweg in the surplus branch stays. Comparing a nullable enum against a constant is false for null either way, so nothing changes there. The risk is mapping an old member to the wrong new one, for example if Einmalig_6 were not really the single-payment value. A test should pin down three things: a serial direct-insurance offer yields only Komfort, an outsourced pension-fund offer does the same, and a product with single payment skips the BUZ end-age queries.